The serial console window drops an open connection just because the port or baud-rate drop-down is opened, since the list is rebuilt each time. The app can also freeze when the port is closed while data is arriving. The baud list offers 28200 where the standard rate is 28800. The application-note button keeps the window unresponsive until the PDF viewer is closed. The web clients used for the download and the online check are never released. A connection should stay up until the user actually picks a different port or rate, and the window should never hang.

Today the COM port selection handler is declared with RoutedEventArgs and closes SerPort unconditionally, then resets the Connect button. The drop-down handlers rebuild their item lists each time the box opens, and clearing the items drops the current selection. That raises SelectionChanged, so merely opening the list disconnects. The neighbouring handler, probably the baud-rate one, has the same unconditional close. The other console windows in the project have the same pattern and need the same treatment.

The cleanest signal is the event arguments themselves. If I change the port handler's signature to SelectionChangedEventArgs, both handlers can look at AddedItems. A clear only removes the selection, so AddedItems is empty. A real pick by the user adds an item. Returning early when AddedItems.Count is 0 keeps the link through a rebuild, and still closes on a genuine change. I could instead set a flag around the Items.Clear call in the drop-down handlers, but that spreads state across handlers and misses any other path that empties the selection. The event args already say what happened. The XAML wiring should still bind, because SelectionChanged delivers SelectionChangedEventArgs. The open question is whether a rebuild that restores the same item counts as an add. Re-adding items alone shouldn't select anything, so I expect it doesn't.

The hang comes from the DataReceived handler. It runs on a worker thread and marshals text to WriteData with Dispatcher.Invoke, which blocks until the UI thread runs it. When the user triggers SerPort.Close on the UI thread while a read is in flight, Close waits for the event thread. The event thread waits for the UI thread, and neither moves. Switching to BeginInvoke lets the handler return without waiting for WriteData, so Close can finish. The received text is an immutable string built from a fresh buffer, so handing it off asynchronously shares nothing mutable. Items queued at the same priority should still run in order, so console output keeps its sequence. A queued WriteData may run just after the port closes, but it only writes text that was already received.

The baud list uses 28200, which isn't a standard rate. I'll change it to 28800 here and in the matching lists elsewhere. A setting persisted with the old value won't appear in the new list, so it probably falls back to whatever the combo does with an unmatched text. That is worth a look.

In the application-note handler, process.WaitForExit blocks the UI thread until the viewer exits, so the window freezes for as long as the PDF is open. Nothing after it depends on the viewer having closed, so I'll drop the wait and let Start return. The WebClient there and the one in CheckConnection are never disposed. I'll wrap both in using blocks. In CheckConnection the try/catch moves inside the using, so a WebException still returns false and other exceptions still reach the caller's catch. The existing comment about the process-wide TLS setting stays accurate.

For tests, I want to pin down several things. With a port open, opening the port drop-down and the baud drop-down leaves the port open and the button reading "Disconnect". Choosing a different port or rate closes it and resets the button to "Connect". The baud list contains 28800 and not 28200. Disconnecting while a device streams data returns promptly instead of hanging. Clicking the application-note button returns control to the window while the viewer is still open.